When a point's number is edited in the point manager and the new number already belongs to another point, the edit is silently dropped. The record keeps its old number, yet the edit page closes as though the save worked. The user gets no hint that nothing changed and may think the number was accepted. What I want is this: a duplicate number is refused with an "In use" warning, the edit page stays open so the user can correct the number or cancel, and the other point keeps its number.

In the storage code that applies a point-number edit, the new number string is checked with Pointsystem.NumberAvailable. If the number is free, the record is replaced, the node's point index is altered and the node is redrawn. If it is taken, nothing happens to the record. Either way the code restores Currentnumber and then returns EditdataValues.OK unconditionally. The comment there even says that the same OK result is returned when the number is taken. Because of that, the caller cannot tell a refusal from a success, and it closes the page.

The least invasive fix is to set ret to EditdataValues.Fail in an else branch of the availability check and return ret instead of the literal OK. Currentnumber is still restored on both paths. The alternative is to have the caller check availability itself before saving, but that would duplicate the rule the storage layer already enforces, including the alphanumeric flag. Returning a result from where the decision is made keeps the two in step. From the updated comment, the caller is expected to react to Fail by warning "In use" and keeping its page open. I still need to confirm that the edit page's save handler really does that, rather than treating any non-OK result as a close or as some other error.

The edge case that matters is the order of edits. The first point's number is changed to a value no one else holds, and that must still succeed. Then another point is given that same value, and it must be refused. After the refusal, the user cancels and the project saves with both points intact.

The existing test only had one tree point, so it could never hit a conflict. I'll extend it with a second point tapped on the map, which receives number 2. The first row gets edited to 77, and the list should show two rows with 77 on top. Then the second row is edited to 77. Between that save and the cancel, the output should contain the "[toast] In use" message and no return to XamarinFormsContainerActivity. The saved project, ordered by node index, should hold "77" and "2".